In StoryGameOver's story defeat coroutine, the local flag that records whether the story has ended is misspelled as "isStoyOver". The typo makes the code harder to read and search. The flag should carry the correct spelling, with no change in defeat behaviour.

Inside IEStoryDefeat, a local boolean named isStoyOver starts out false. It is set to true in the branch that also resets hp to maxHp and calls storyBundle.SaveStory(). After the talker is destroyed and a half-second wait, the flag decides whether storyOverPanel is activated. The logic is fine. Only the name is wrong, and a misspelled identifier is easy to miss when grepping for "StoryOver" and looks sloppy next to storyOverPanel.

The fix is a plain rename to isStoryOver at all three places: the declaration, the assignment, and the if check. The variable is local to the coroutine, so nothing outside this method can refer to it. Renaming it changes no serialized field and touches no other file. The one thing to check is that every use is covered, so the compiler does not flag a leftover isStoyOver. No new test is needed. Existing defeat-flow behaviour, where the panel shows only when the story is over, should stay exactly as it is.